A rival's hit-point gauge in the duel mini-game never switches to its alert state. When the rival is on the last bar and down to a fifth of their HP, the bar should turn the alert red and the alert face should show. Today neither happens, so players get no low-HP warning.

In MiniGameHitPointMultiLayerGauge, _alertPercent is a private field with no initial value. It is not marked [SerializeField]; that attribute sits on _gaugeBelow, the next field. So the prefab cannot supply a value and the threshold stays at 0. Whatever comparison uses it, probably against the remaining fraction on the last layer, can then never be met by a rival who still has HP, so the alert colour and face never appear. I'll give the field a default of 0.25f. That keeps the fix inside the class and needs no prefab edit. Making it serialized and setting it per prefab would be the other route, but it spreads a single tuning value across assets. Whether any other code assigns _alertPercent still needs a look.

The test sets the minigame state type to DuelState and instantiates the gauge from Resources. It then calls Setup(20, 100, 100, 1), which I read as 20 HP out of 100 on one bar, under the new threshold. It asserts that the _iconSprite name is "icon_5" and that the _hpForeground colour equals HexToColor("ee0000"). That pins down both visual cues together.